After the portraits' photos are picked in Phase 1, dragging Grandma hides her daughters' branches and fades their names. That works on the first drag only. Once she is dropped and the branches are redrawn, a second drag no longer hides them. Every drag should hide the branches, and every drop should redraw them from her new position.

Right now SetupRoutine runs a PhotoSelectionTask for each member view and calls view.Setup(task.Result) once. DrawBranches then shows the Branch of every view that has a ParentView. The hide-on-drag behaviour probably depends on the state that Setup puts in place, and showing a branch likely uses that state up or replaces it. After the first redraw, the next drag then has nothing left to hide. The simplest fix is to remember each view's PhotoSelection when it is picked. DrawBranches can then call Setup again on every view with that selection before showing the branches. That way each redraw leaves the views in the same state the first drag had. I could dig into FamilyMemberView and Branch to keep the state alive there, but re-running Setup with the known pick keeps the change local to this class. It also reuses a path that already works.

The dictionary is filled per view inside the routine, so views that were never picked are simply skipped. The test should pick the portraits through the real scene. Then it should drag Grandma to two different places in turn. After each drag it checks that the Mother branch is hidden and the name alpha is 0. After each drop it checks that the branch shows again, Grandma sits at the new position, and the line's first point matches her LinePosition.